The motor-identification view models declare their toast service parameter as Services.IToastService. The other parameters are plain interface names. This is inconsistent, and it ties the constructors to a namespace-qualified path. The constructors should name the toast service interface unqualified, like their other dependencies, without changing any behaviour.

The MototidentifikationStartPageViewModel constructor takes ILogger, ILanguageService, ICustomNavigationService, IDriveControlTwin, IMachineStateService and the toast service. It passes them all to the base constructor. Only the toast service is written as Services.IToastService. The Status and Running page view models have the same qualified parameter. The qualifier was probably needed once to avoid an ambiguity, or to reach the namespace without a using. Since the goal is plain IToastService, I need to confirm that the name resolves to the same interface the base class expects. Otherwise the base call will fail to compile, or it will bind to a different type.

I'll drop the qualifier in all three view models so they stay consistent. I'll also check the files not shown for the same pattern. If another IToastService is in scope, for example from a UI toolkit namespace, the unqualified name becomes ambiguous. In that case the fix belongs in the usings, not back in the qualifier. Nothing changes at runtime, so the real test is a clean build. Beyond that, one check is worth having: the DI container still resolves each view model and injects the same toast service instance.